The base category and base pricing scheme imports each carry their own full copy of the per-page reply handling that the user import uses. The same copy also sits in other import files, such as the unit-of-measure conversion import. Every copy has to be kept in step by hand, and a fix made in one is easily missed in the others. I want these imports to share one page-handling path. Behaviour must stay exactly as it is: retry on a transport error, save each non-empty page in one transaction and then ask for the next page, stop on an empty page, and roll back and report a failed save without retrying.

Right now the HTTP callback for each import is an Async Sub lambda with the whole flow written out. If HTTP_ERR is set, it throws. The outer catch logs the error, reports it through PROGRESS_HANDLER and calls RETRY_OP_HANDLER. If there is a map array, it calls CALLBACK_HANDLER(Nothing). When VAR_TOTAL_RECORD is above zero, it opens a SqlConnection, begins a transaction and runs the import's CUS_SAVE plus Commit inside Task.Run. On success it sets ACTION_STATE, reports "Record saved." and, after the try block, signals CALLBACK_HANDLER(New Exception("CALL-IT-AGAIN!")). A failure in the save or the commit is rolled back, logged and reported, with no retry. The only real difference between the base category and base pricing scheme copies is which CUS_SAVE they call.

So the shared part becomes one Private Shared Async Sub, CUS_SAVE_PAGE. It takes the reply, the error, the map array, the save routine as an Action(Of String(), SqlConnection, SqlTransaction), the callback, the progress handler and label, and the retry handler. Each lambda then reduces to a single call that passes AddressOf the right CUS_SAVE. I prefer passing the save routine as a delegate over adding a flag or a Select on the import kind. The delegate keeps the helper ignorant of the import tables, and each call site still says plainly which table it writes. Keeping the helper an Async Sub rather than making it return a Task matches how the lambdas already behave: the HTTP layer fires them and does not wait, so a Task would have no one to await it.

One behavioural detail needs care. The old lambdas assigned the reply into the outer PARAMETERS_LIST before saving, and the unit-of-measure copy did the same with RESPONSE_DATA. The helper builds a fresh String() from HTTP_RESPONSE locally, so that outer variable is no longer written. I still need to check that nothing else reads PARAMETERS_LIST after the callback. If something does, it would now see a stale or empty value. The local array is also cleaner, since each page gets its own array rather than sharing a field that overlapping callbacks could overwrite.

The delegate conversions also need a look. CUS_SAVE has to bind to Action(Of String(), SqlConnection, SqlTransaction). If any CUS_SAVE is a Function or takes its parameters differently, relaxed delegate conversion may or may not cover it. PROGRESS_HANDLER, CALLBACK_HANDLER and RETRY_OP_HANDLER must convert to the Action types the helper declares, and PROGRESS_FUNCTION must be a String. The helper sits in a nested class while the calls use the bare name, so I need to confirm the name resolves from where these lambdas live. The lambdas stay Async Sub but no longer await anything, which probably draws a compiler warning. That is harmless, and dropping the Async keyword is optional tidying.

The other import files get the same treatment, with the unit-of-measure conversion import switching to the helper as well. The logging call there was the unqualified VAR_REPORT_ERROR, while the helper uses the fully qualified NETLIB path. These should resolve to the same logger, but that is worth confirming.

Tests should pin the whole flow through the helper with a fake save action. A non-null HTTP_ERR must call the retry handler and never the callback. A null map array must do nothing. Zero records must produce only CALLBACK_HANDLER(Nothing). A successful save must commit, report "Record saved." and then deliver the "CALL-IT-AGAIN!" exception after the Nothing callback. A save that throws must roll back, report the message, and call neither the retry handler nor "CALL-IT-AGAIN!".